The harness cavity part types cover only crimp-style kinds up to the "other" catch-all. There is no way to mark a cavity as a single terminal/pin or a single series-in or series-out part. The single-cavity check cannot work until these kinds exist. Range checks on stored values must also accept them.

THarnessCavityPartType currently ends at hctOther = 3. THarnessCavityPartTypeConsts.Last points at hctOther, as the comment on it says. The IsSingleCavityType helper already expects three single-cavity members, but the enum has no such members. I am adding them with the enum's usual hct prefix, so the helper can name them as hctTerminalOrPinSingle, hctSeriesInSingle and hctSeriesOutSingle.

I am appending them as 4, 5 and 6 rather than putting them before hctOther. That keeps the existing numbers stable for any value that has already been stored or exchanged as an integer. The other enums in the project grow the same way, each moving its Last constant. Here that means Last becomes hctSeriesOutSingle, while First stays hctCrimp. As a result, hctOther is no longer the last member. Any code that treats Last as the catch-all, or that loops or validates from First to Last, still needs a look.

A test should check three things. Last is hctSeriesOutSingle. The integers 4 to 6 fall in the accepted range. IsSingleCavityType returns true for exactly the three new kinds and false for hctOther.